Methods across the question data-access code each carry an attribute that stops the runtime from inlining them. This affects the classification class, the custom subject helpers and the question file repository. Nothing in these classes documents why inlining must be blocked. The attributes clutter every method, force an extra using directive at the top of each file, and keep small wrappers like AddLGClass or GetParentID from being optimised normally. I want these classes to read as plain data-access code, with no inlining restrictions, and no change to what any method returns or writes to the database.

Every public method in QuestionClassification is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, AddClass, AddLGClass, both GetBaseClass overloads, GetClassName, GetClass, GetParentID, UpdateClassName, UpdateClassParent, DeleteClass and OpenClass. The file imports System.Runtime.CompilerServices only to support that attribute. The same pattern appears on the static methods of CustomSubject and on the methods of the internal QuestionFileRepository. The SuperBaseID property has no attribute, so the markings are not even applied consistently. Nothing in the method bodies depends on them. They build SqlCommand objects, call helpers such as VisibleClasses, ClassCommand, ReadClasses and Execute, and return.

The problem is that the attribute has no stated purpose and a real cost. It tells the JIT never to inline the method. For the larger database methods that hardly matters, because the SQL round trip dominates. For thin wrappers it is pure overhead and noise. AddLGClass only sets parentID to SuperBase and forwards to AddClass. GetParentID only reads the first element of a list. A reader also reasonably assumes that NoInlining exists for a reason, such as a stack-walking dependency, and so treats these methods as fragile when they are not.

One alternative the code suggests is to keep the attribute only on the methods that "look important" and drop it from the small wrappers. I would rather remove it everywhere. There is no criterion for which methods would deserve it, and partial removal keeps the misleading signal alive. Another option is to leave the attributes and document them. But I cannot write a justification that the code supports. So I will delete every MethodImpl(MethodImplOptions.NoInlining) line in these three files, and with it the System.Runtime.CompilerServices using in each one.

The one real edge case is code that depends on stack frames. If anything inside these methods, or something they call, uses StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, inlining could change what it observes. The bodies I am touching do none of that directly. Still, I need to look at SqlData, Execute, ReadClasses and the logging or error paths in the data-access layer before I assume nothing walks the stack. Before dropping each using, I also have to confirm that nothing else in the file needs that namespace, such as CallerMemberName. Otherwise the build breaks. Removing the attribute does not change method signatures, visibility or the ref parameters, so reflection-based callers and other assemblies calling the public methods need no change.

Beyond these three files, I should search the rest of the solution for the same attribute on similar data-access classes. Fixing only some of them would leave the codebase inconsistent. Any class that still has a good reason to block inlining should get a comment stating that reason, rather than a bare attribute.

For tests, the behaviour to pin down is that nothing observable changes. AddLGClass should still store a class whose parentID equals SuperBaseID. GetParentID should still return Guid.Empty when no row matches. GetClassName should still leave Name unchanged when the lookup is empty. A small reflection check can iterate the methods of QuestionClassification, CustomSubject and QuestionFileRepository and assert that none carries MethodImplAttributes.NoInlining in its implementation flags. That keeps the attribute from creeping back in. A clean build with no unused-using warnings confirms the directives went with it.